In the host's MainScene, the update dialog, the new-user guide and the tooltip controller are created as bare components with none of their UI attached. They cannot display anything, and the behaviour around them cannot be tested. The growth panel's character image also has no level sprites to pick from. The scene should give these controllers working UI. The update check should then show the new version's details, open the download page, and stay hidden once closed or when already up to date. The guide should show, save its image and close. The tooltip should follow the mouse.

Right now the scene setup adds TrUpdateUIController, TrNewUserGuidePanel and TrTooltipController with nothing wired into their serialized fields. The growth component already gets its slider, tips text and character image through Kit.Set, but it has no characterSprites array. The controllers probably null-check their fields and quietly do nothing, or they fail outright. Either way, a run of MainScene can never show "发现新版本" or the guide panel. The fix is to build the UI in the scene setup the same way the growth panel is built, and not to make the controllers create their own widgets. That keeps the runtime classes unchanged and the host setup in one place.

For the update controller, I create a named panel and give it five Text children: versionText, updateContentText, fileSizeText, progressText and speedText. Each is named after the field it fills, so the screen dump shows lines like "versionText: …". The close button is named updateCloseButton and the download button downloadButton. The downloadButton field is set to the button's GameObject, probably because that field is a GameObject. Its onClick handler calls OpenDownloadPage so that a click reaches Application.OpenURL. The guide gets guideCloseButton, guideSaveButton, a guidePanel, and a guideImage with a blank sprite, so there is something to encode as a PNG. The tooltip needs a CanvasGroup on the same object, which is why I build it with Kit.Go using both types, and it needs a TooltipText child. The growth panel gets ten blank sprites, named Level1 through Level10.

The tests should pin down the following. The update panel shows the version, the content and the size. Download logs the base URL. Closing skips that version on later runs. An equal version shows nothing. The guide panel disappears after close, and a PNG lands in Pictures. The tooltip ends up at the mouse position plus an offset of 10.